The lookup classes that map enum values to prefab paths or descriptions are hard to read. In several of them the cached static map is a field named `Dictionary`, which shadows the type name. Parameters and locals have generic or misleading names. `LandEnumPrefabPath.Get` and `EventTypeDesc.Get` take a parameter called `spawnCubeEnum`, and the spawn path helper uses names like `temp`, `temptext`, `testEnumValues` and `obj`. I want names that say what each thing holds, so the code is clear to maintainers. Behaviour must not change.

Today the `get` method fills a static `Dictionary<SpawnEnum, string>` the first time it is called, when the map is empty. It fills it from `EnumToDict`, which walks `Enum.GetValues(typeof(SpawnEnum))` and reads each value's `DescriptionAttribute`. The static field is named `Dictionary`, and `EnumToDict` declares a local that is also named `Dictionary`. So inside that method the local hides the field, which makes it confusing to read. Other names tell nothing about their contents: `temp`, `temptext` and `testEnumValues` hold, in turn, one enum value, its path, and the array of values.

I am renaming only: `paths` for the cache, `result` for the local map, `values`, `spawnEnum`, `path`, and `value` in place of `obj` in `GetEnumDescription`. I am not taking this chance to switch this class to the generic `EnumUtil.EnumToDict<T>` that the sibling classes use. That would move logic, it may differ in how it handles a missing attribute or a duplicate key, and it should not sit inside a naming-only change.

The edge cases stay as they are. A value with no Description attribute still throws, because element 0 is read directly. Values that share a number still throw on `Add`. A key missing from the map still throws `KeyNotFoundException`. The same kind of rename applies to `SpawnCubePrefabPath`, `LandEnumPrefabPath` and `EventTypeDesc`. There the parameter names also become `landEnum` and `eventType`, and the cache in `EventTypeDesc` becomes `descriptions`. All of these fields are private and the public method names stay the same, so callers should not be affected, but that still needs a look. A test should check that `get` returns the same path for every `SpawnEnum` value before and after.